In BlackBack's scaling code, the local names are misleading. `res` holds the inverse of the tk2d camera zoom. `tk2dsprite` holds the object's own RectTransform, not a tk2d sprite. This makes the fill-the-screen math hard to follow. The behaviour should stay the same, but the names should say what the values are and match the sibling background scripts.

Right now BlackBack takes the tk2dCamera from HomeSceneController's camera. It sets `res` to 1 when there is no tk2dCamera, otherwise to 1 divided by ZoomFactor. It then reads the rect size from `GetComponent<RectTransform>()` into a variable called `tk2dsprite`. It multiplies `res` by the world width and height over that rect size to get scaleX and scaleY, and the larger one wins. Neither name says what the value is. `res` suggests resolution, and `tk2dsprite` suggests a sprite component the code never fetches.

I'm renaming `res` to `zoomScale` and `tk2dsprite` to `ownRectTransform`. This matches what BlockingBack uses for the same idea, and LoadSceneFader is getting similar clearer names. This is a rename only. The arithmetic, the null-camera fallback of 1, and the max-of-two-scales choice stay as they are. I won't touch the other BlackBack locals. A test only needs to confirm that the computed scale for a given camera and rect is unchanged, both with and without a tk2dCamera.